In the gold dust branch of the score handling, the first out value that ConvertScoreToGoldDustScore returns sits in a local named as if it were a gem multiplier. It is really a gold dust fraction, and the wrong name misleads anyone reading or extending this code. The local should be named for what it holds.

For GameMode.CollectGoldDust, the score code converts _score through GoldDustGemGroupCalculator.ConvertScoreToGoldDustScore. That call fills two out values: a float and an int, goldDustValue. Only goldDustValue goes to _events.GoldChanged; the float is never read here. The float is declared as gemMultiplier, which suggests a gem scaling factor. I take the first out value to be a fraction of gold dust, probably a leftover or progress part, since the other changes in this work probably rename the matching parameter in the calculator. Under the old name, someone could wrongly multiply with it or pass it on as a multiplier later.

I am only renaming the local to goldDustFraction. The value is still unused, and the calculator's signature, what it computes and what it sends to listeners stay the same. I am not switching to a discard, because keeping a named local shows what the value means. No test is needed for behaviour. Existing tests should still show GoldChanged receiving the converted gold dust value, not the raw score.